The line and bar mesh builders in the 3D chart code are hard to read. Almost every corner point and normal is first set to an empty default value and then overwritten on the very next line, and one point is created with a fully qualified type name while the rest of the file uses the short one. The same pattern shows up in the loop that copies stored vertices into the mesh. I want these methods tidied so each value is declared where it is computed, with the generated geometry exactly as it is today.

Right now each ribbon, L-shaped line and bar builder follows the same rhythm. It declares a Point3D or Vector3D with `new Point3D()` or `new Vector3D()`, then assigns it straight from `Vector3D.Add(...)` or `CalculateNormal(...)` on the next line. In the first two ribbon methods, `startShifted` and `endShifted` are declared up front and then get a throwaway default before their real value. `pCenter` is built with `new System.Windows.Media.Media3D.Point3D(...)`, even though the method signatures already use plain `Point3D`, so the namespace is clearly imported. In the mesh-filling loop, `ver` is set to a new Vertex3D and then replaced by `m_vertices[i]` at once.

None of these defaults is ever read. Point3D and Vector3D are value types, so the extra construction just writes zeros that the next statement overwrites. It adds lines and makes a reader wonder whether the default matters, which it does not. For `ver` the reasoning is the same whatever kind of type Vertex3D is: the first value is discarded before any use, so creating it does nothing apart from possibly allocating.

My plan is to fold each default-then-assign pair into a single declaration with an initializer. That means `Vector3D normal = CalculateNormal(start, end, vOrt);`, `Point3D startShifted = Vector3D.Add(width * vOrt, start);`, and so on. Where a variable is declared earlier and assigned later, as with `startShifted, endShifted` in the ribbon methods, I keep the combined declaration and simply drop the dummy assignment, because the real assignment follows directly. I could have switched everything to `var`, but the explicit `Point3D` and `Vector3D` types tell the reader which overload of `Vector3D.Add` is in play, since the Point3D-returning form matters here. So I keep the explicit types. I also shorten `pCenter`'s type to `Point3D` to match the rest of the file.

A few places need care. `startPlus` and `startPlus2` in the bar builder are reassigned after they are first computed, as are `normalPlus` and `normalMinus`. Those later assignments are real arithmetic and have to stay. I only remove the empty first value. `normalPlus` and `normalMinus` are still declared with `new Vector3D()` in one method and then assigned from `CalculateNormal`. I can leave those alone, because they sit apart from their assignment and are outside what I am tidying. The evaluation order of every `Vector3D.Add` and `CalculateNormal` call has to stay exactly as it is, because several points are derived from earlier ones. Examples are `startMinus` from `endMinus`, and `endPlus` from the adjusted `startPlus`.

In the vertex loop, `m_vertices[i].nMinI = i;` writes to the array element directly, not through `ver`. So dropping the throwaway Vertex3D leaves that stamping exactly as it was. The comments about the non-normalized normal and the per-vertex index stay where they are. Nothing outside these methods should need to change, because no signature or return value is touched.

For testing, the useful check is that geometry is identical. I would build a small mesh through each builder, covering both ribbon variants, the L-shaped line and the bar, with fixed start, end, vOrt, width and thickness inputs. Then I would assert the exact vertex positions and colors written by `SetPoint` at each index, plus the returned vertex counts. A mesh-fill test should confirm that each stored vertex's `nMinI` still equals its index after the copy loop.